Harder difficulties cannot be unlocked by playing. Medium and Hard only open when every level already has a medal at that same difficulty, which players can't earn while it is locked. Beating every level on the difficulty below should open the next one.

Right now IsDifficultyAvailable walks currentLevelDescriptions and returns false as soon as a level's medal at (int)difficulty is zero. That is circular: to open Medium you need Medium medals, which you can only earn once Medium is open. In the parking manager this was hidden by an unconditional UnlockAll() on start, which unlocks every level at every difficulty after Load. The real fix is to check the medal one step below, medal[(int)difficulty - 1], in both managers. I should also drop that unconditional UnlockAll and keep only the one behind the !GlobalSettings.Instance.isFinal check. I'll update the doc comments to say "the difficulty below".

Subtracting one is only valid if Easy never reaches the loop. Otherwise its index becomes -1. The parking comment says Easy is always open and both comments say an empty list returns true, so there is probably an early return for those cases, but I need to confirm it in both files. I also need to confirm that the Difficulty enum is ordered Easy, Medium, Hard starting at zero. Tests should cover: Easy medals on every level opens Medium but not Hard, one missing Easy medal keeps Medium closed, Easy is always available, and an empty list returns true.